Enemy combat AI has several related turn-handling faults. A named-ability request seems to keep firing after it has been served. The weighted ability pick never rolls the top value, so the last ability in the list is chosen less often than its weight says. When no ability can be chosen, the turn appears to be ended twice. An ally-targeting ability that excludes the caster hangs forever if the caster is the only mob. Each enemy turn should end exactly once, weights should be honoured, and the game must never freeze.

The routine that runs after cooldown dispatches on pendingRequest. For None it runs the normal routine, for Channel it reuses channelAbility, and for AbilityByName it calls DoRequestedAbility(false, true). Nothing clears the AbilityByName state first, so unless DoRequestedAbility clears it somewhere, every later turn probably takes the same branch again. I will set pendingRequest to None before making the call. Clearing it first rather than afterwards means a new request raised during the ability, or by code it triggers, is not wiped out. I still need to check whether DoRequestedAbility already resets it on some paths. If it does, resetting twice does no harm.

The weighted pick sums the weights into upper and rolls UnityEngine.Random.Range(1, upper). The integer overload excludes its upper bound, so the roll never reaches upper. With weights 3 and 2 the bands are 0..3 and 3..5 and the roll is 1..4. The first ability gets three of the four outcomes and the second gets one, not the 3:2 split the weights describe. Rolling Range(1, upper + 1) gives 1..upper, so rolls 1-3 pick the first ability and 4-5 pick the second. I am keeping the inclusive, shared-edge band test. Since the roll starts at 1, a band's lower edge that equals the previous band's upper edge is always taken by the earlier band, so each ability still gets exactly its weight's count of rolls. When upper is 0 the roll is always 1 and no band matches, so chosenAbility stays null, as it does today.

That null case is the next problem. When nothing is chosen, the choosing function ends the turn itself. The comment there says callers must not also end it, but both shown callers enter their skip branch on skipTurn == true || chosenAbility == null and then call ResetTuArrow and AbilityComplete (2 in one, 1 in the other). A null pick therefore probably completes the turn twice. In each of those branches I will return early when chosenAbility is null. I am not folding this into the conditions, because the skipTurn path with a real ability must still reset the arrow and complete. I should confirm that the null path in the chooser does whatever ResetTuArrow does, or that it is not needed there. I will also fix the chooser's comment so it describes the callers accurately.

For targeting, when IncludeCaster is false the code starts with myTarget set to myCharacter and rerolls from validAlternatives until it lands on someone else. If the array holds only this mob, that loop never exits. I will first check with System.Array.Exists that some entry differs from myCharacter, and only then run the reroll loop. Otherwise I set myTarget to null and skipTurn to true. Rerolling with a cap would still fail eventually and would add randomness to the failure. The existence check is deterministic. Any null entries would pass that check and could then be picked as the target, so I should see whether the array can hold nulls.

The skip flag set by targeting means the caller takes its skipTurn branch with a non-null ability, so the turn still ends once through AbilityComplete. I need to check that nothing between target selection and that branch uses myTarget while it is null.

Tests should cover these cases. Over many seeded rolls, weights 3 and 2 should produce rolls 1..5, with a 3:2 split. Total weight 0 should yield null and exactly one turn end. A caster-excluding ally ability with a lone mob should return promptly and skip the turn. An AbilityByName request should be carried out once, with the following turn back on the normal routine.